The maximum number of attributes allowed per layout slot (landscape primary, landscape secondary, portrait primary, portrait secondary) is hardcoded as bare numbers in the client utility. Other code, probably including the server, needs the same limits. They should be defined once in shared code so client and server cannot drift apart.

The client helper maps a layout key to an attribute limit with a switch. "L.P" returns 15, "L.S" returns 5 and "P.P" returns 20. "P.S" and any unrecognized key fall through to 14. These numbers exist only here, so any other place that enforces or validates the limits has to repeat them. Those copies could silently diverge. Because the Shared project is already referenced for Dtos, I'm putting named constants in a Constants class under SLDWebBlazor.Shared.Utils and returning those instead. That way the client and any server-side validation read the same values. Keeping the literals and adding a comment would not fix the duplication.

The constant values must stay 15, 5, 20 and 14, and the default branch must still map to the portrait secondary limit, so behavior does not change. Other places that hardcode these limits probably need to switch to the constants too, and that still needs a look. A test should check that each of the four keys, plus an unknown key, returns the expected limit.